The profile page's friend-action code and its logo-saving code use local names that say nothing about what they hold. In SetFriendAction, `t1` and `t2` are the caption texts of the add-friend and remove-friend buttons. In SaveImage, the local copy of the builder's preview carries a leading underscore as if it were a field. This makes it easy to set the wrong button's caption when the friend states are edited. I'd like these locals to have descriptive names, with no change at all to behaviour. This matches the same cleanup happening across the other prefab scripts.

SetFriendAction looks up the "caption" child Text of both `addFriend` and `removeFriend`. It then switches on the status string: "none", "confirmed", "pending" and "active". For each case it sets which buttons are active and writes a localized label through `Models.i18n.Get`. The captions live in `t1` and `t2`, so you have to check the top of the method to know which button each one belongs to. In the "pending" branch both are written, accept on one and reject on the other, and there a swap would be easy to make and hard to spot. SaveImage pulls `_preview` off the `LogoBuilderPage` into a local also named `_preview`. It then joins the sprite names of layers 0, 1 and 2 with dots. The underscore hides the fact that it is a local, and it looks like the field it was read from.

I'll rename `t1` to `addCaption`, `t2` to `removeCaption`, and the local `_preview` to `preview`. The `._preview` member access on `LogoBuilderPage` keeps its name, because that is another class's field and not part of this change. I'm not changing the switch structure or the caption lookups. Every branch keeps the same SetActive calls and the same i18n keys. An unknown status still falls through with nothing changed, and that stays as it is. The sibling scripts are getting the same kind of rename, such as `entry`, `pageTag` and `visible`, so this keeps things consistent.

There is no behavioural change, so the existing checks are enough. A test, if one is written, should pin that each status gives the same button visibility and caption text as before. That includes both captions in "pending". It should also pin that SaveImage still builds the "a.b.c" string from the first three layers.